In the job panel, three problems show up. Asking it to refresh the current job does nothing, so a forced reload never picks up changes made elsewhere. Saving a job whose parent the user never touched can wipe or change its parent, because the saved parent ID is whatever the dialog last left behind rather than the job's own value. And if the select-parent dialog fails while loading, the error is swallowed silently. I want forced refreshes to reload, saves to keep the existing parent unless a new one is picked, and dialog failures to be logged and shown to the user.

`SetJobAsync` returns early whenever `_job == job`, and its comment says the `bForceRefresh` flag is ignored. So a caller that passes true for the same job gets nothing. I'll make the early return apply only when no refresh is forced. A forced refresh of the same job will then drop unsaved edits, which is the point of the flag. The normal "same job, no force" case still keeps the user's edits.

On save, `_job.ParentJobID = _parentJobID` runs every time. But `_parentJobID` is only set when the dialog returns a choice, so a job opened without using the dialog probably gets its parent ID overwritten with a stale value from an earlier job or with the default. I could copy the parent ID only when it was changed, but that needs extra tracking. It is simpler to seed `_parentJobID` from `_job.ParentJobID` in the routine that loads the fields, next to `ParentJob = null`. Then the unconditional copy is correct, and the dialog still overrides it. The comment on the save code needs updating to match.

`OpenSelectParentDialogAsync` is `async void`, so an exception from `InitializeAsync` or from showing the dialog has nowhere to go. I'll wrap the body in a try/catch that logs at critical level through `Logger` and shows `DialogHelper.ShowDialog` with `Resources.Error`. Tests should cover four things: a forced `SetJobAsync` on the same job reloads its fields, an unforced one keeps the edits, saving without opening the dialog keeps the original parent, and a failing `InitializeAsync` shows an error dialog.